The BingoCard row-status properties are named as vague "pair groups" and "groups" (PairGroupOneNearFull, GroupOneFull and so on), and some integer fields carry misleading names. Readers of the card and its tests can't tell that these describe rows. Rename them to say what they mean.

Each of the six properties covers one five-cell slice of the fifteen cells: 0–5, 5–10 and 10–15. The "NearFull" ones are true at four or more marked cells, and the "Full" ones at exactly five. These slices are the card's three rows, but "PairGroup" and "Group" hide that. In the same spirit, the Level and ExtraCount fields become CardId and Number, and CardEntryView shows the card id where it used to show Level. I keep the logic untouched and only rename, since the counts and thresholds are already right.

In this test file, the NearFullRows and FullRows helpers collect the three flags in order. They need to point at RowOneNearFull through RowThreeNearFull and RowOneFull through RowThreeFull, kept in row order so each index still matches its slice. Other places that read the old names or Level/ExtraCount probably need updating too, and I still have to search for them. The existing tests should pass unchanged once the renames compile, which confirms the behaviour is the same.